A wizard that has no extension, no wizard definition, or no steps crashes instead of behaving sensibly. Reloading or re-creating its steps also leaves the wizard pointing at a step object from the old set. Such wizards should be able to rebuild their steps and answer their step- and context-related queries without null-reference or empty-sequence errors. After a rebuild, the wizard should stay on the same step by name.

When the wizard rebuilds its steps, it loops over the old steps and builds each new Step from _extension.SimulationDataManager. That throws if _extension is null. The property that reports whether the definition has steps reads _wizardDefinition.DataModel.Steps.Count, which fails when there is no definition. The context check calls Steps.First(), which throws on an empty list. _contextNames is never initialized at its declaration, so it is probably null unless something sets it later. Also, after the rebuild, CurrentStep still references a Step from the discarded collection. Code that reads CurrentStep then works on a stale object that is no longer part of _steps.

I'm keeping the fixes small and local. I pass null for the data manager when there is no extension; Step probably has to tolerate that, which still needs a look. I short-circuit the definition and step-count checks so they return false instead of throwing. I initialize _contextNames to an empty list. For the stale reference, I map CurrentStep to the new step with the same name via FirstOrDefault. If the old step name no longer exists, CurrentStep becomes null, which is better than holding a dead object. Tests should cover a wizard built with a null extension or definition, an empty steps list for the context query, and that CurrentStep after a rebuild is the instance in _steps with the matching name.